The player's tank speed, which comes from the server stats as an integer, is truncated. A speed of 1030 gives a top speed of 10 instead of 10.3, and the speed boost likewise reaches 15 instead of 15.3. Top speed should keep its fractional part like the other stats do. Separately, pressing Escape to close the button panel and return to the game must never also quit the application.

In `Unit`, `maxSpeed` on `UnrialTankMovement` is set from `(10 * int.Parse(_speed))/1000`. That is integer division, so everything after the decimal point is dropped before the value reaches the float field. Health, shields and the ammunition values look right (1030, 103, 154, 103, 1.94), so the speed is the only stat that comes out wrong. The fix is to divide by `1000f`. I don't want to re-parse `_speed` as a float, because health, shields and damage are parsed as integers too. In the battle test, the first check should then expect `10.3f`. An exact `Assert.Equal` is fine there, since `10300/1000f` should round to the same float as the literal. After pressing Alpha4 the boosted speed is reached through further arithmetic, which may not land exactly on the float nearest 15.3, so that check should compare within 0.01 instead.

The Escape case also needs pinning down. The current test only checks that Escape hides `buttonPanel` and shows `gamePanel` again. A single Escape press is probably picked up by more than one handler, and one of them could end up calling Application.Quit. I still need to look at where Escape is handled, and the camera's pause handling is probably part of it. The test should assert that `Client.Logged("Application.Quit")` is false right after the press, before checking which panel is visible.